The settings service still references the old service-locator package and the old Pelco.Phoenix.Common library. The project now builds against CommonServiceLocator and Dranetia.Phoenix.Common, so it no longer compiles. It should build against the new libraries and keep reading and saving application settings as before.

Today SettingsService imports Microsoft.Practices.ServiceLocation and the Pelco.Phoenix.Common dialogs and windows namespaces, and aliases Log to the Pelco logging class. The rest of the project is moving to CommonServiceLocator and Dranetia.Phoenix.Common, so these imports stop resolving. I swap them for the new namespaces and point the Log alias at Dranetia.Phoenix.Common.Logging.Log. I keep an alias rather than a plain import so any name clash stays avoided. I don't rewrite the call sites; the types keep their names under the new roots, which I still need to confirm.

The class lives in the namespace ASCIITranslatorConfigTool.Services.Settings. Inside it, a bare Settings can bind to that namespace before it reaches the file-level import of Properties. The renamed libraries may also bring in a Settings of their own. To be safe, I add an alias inside the namespace that pins Settings to ASCIITranslatorConfigTool.Properties.Settings, so every Settings.Default use keeps hitting the application settings. The service also pulls IVxService from the locator while it starts. The new startup code has to register VxService before SettingsService, and App.OnStartup does that in this order. A test should build SettingsService with a locator that supplies IVxService, then check that a saved value round-trips through Properties.Settings.